Callers that only need a plain list of runway choices or altitude choices must still pass a child options list, usually an explicit null. The option-building helpers should work without that argument, so simple menus are easier to build and read. The file also carries a stale `Alvatec.ATC` import that should go.

GetRunwayOptions takes an ATCEntity and a childOptions list, and GetAltitudeOptions takes a headings list. Both lists are only there to chain a follow-up menu under each option, but every caller has to supply one. I'll give both parameters a default of null so a leaf-level menu can be built with just the entity, or with no arguments for altitudes. I'll keep them as optional parameters rather than adding overloads, because that keeps one code path and existing call sites still compile. The edge case is that null now arrives whenever the argument is left out, so each method's handling of a null child list needs a look to confirm it yields options with no children rather than throwing. GetRunwayOptions still returns null when the entity has no AirportDefinition, and callers passing it to AddRange must still guard for that.

Alongside this, the `using Alvatec.ATC;` line comes out. Other files are dropping similar dead imports, so I need to check that nothing here still depends on that namespace. Tests should check that GetAltitudeOptions() with no argument returns the 1,000–9,500 ft steps and then the 10,000 ft to FL600 steps. They should also check that GetRunwayOptions(entity) with no child list returns runway options for an entity with a definition and null for one without.